Calling imUhrzeigersinn() on an area changes the area's own geometry. It is only supposed to report whether the area runs clockwise. Because it moves the area's extreme points, later drawing or calculations on that area go wrong. Asking the question should leave the area's points as they were.

In imUhrzeigersinn I take the four extreme points from getHorizontalPoint and getVerticalPoint. Then I shift their _PositionX values to line them up before comparing. The comment there says it plainly: those getters return references into pointList. So vertikalOben._PositionX = horizontalLinks._PositionX, and the later shift of vertikalUnten, write straight into the area's stored points. A method that should only answer a question leaves the shape distorted, and calling it twice can give a different answer, because the second call works on points the first call already moved.

The fix I want is to work on copies. I'll call createCopy() on each of the four points before doing the arithmetic, which keeps the existing math exactly as it is. I could change the getters to return copies instead, but other callers probably rely on getting the live reference, so I'll leave them alone. The stale comment has to go. A test should check that pointList coordinates are the same before and after the call, and that repeated calls give the same result.